The help dialog in the scripted GamePlay scene used by the tests has no way to close it. Once it opens it stays up, so the task-dialog test cannot check that the player can dismiss help. The scene also needs more wood pickups for the gameplay tests.

In Scenes, the help dialog is built as gc.HelpDialoug with only an image and a text label, and no button. A test can open it but cannot close it with a tap the way it closes TaskDlg with "tap TaskClose". I'll add a pressable child named HelpClose under gc.HelpDialoug that calls SetActive(false) on it, the same way the other dialogs wire their Press buttons. The test can then tap HelpClose and assert that game.HelpDialoug.activeSelf is false before it closes the task dialog. I keep the closing logic in the scene, since I'm not sure GameController exposes a handler for this; that still needs a look.

I'll also widen gc.WoodsParent by passing two more values, 40 and 60, to Resource("Wood", …). This probably adds two more wood pickups that the reworked inventory and gameplay tests rely on. The fiber and stone parents stay as they are.